The tax timer methods on `MoneyUIScript` take a parameter called `Time`, which hides Unity's `Time` class inside them. That is confusing to read and blocks using `Time.*` there later. The parameter should get a clearer name that fits the project's naming style, with the timer behaving exactly as before.

`StartTaxTimer` hands its float straight to the `StartTaxTimerUi` coroutine. The coroutine sets `TaxTimerActive`, counts `i` down from `(int)Time` to 1, colours `m_TaxTimer` from `m_TaxGradient.Evaluate(i / Time)`, writes the count into the text and waits one second per step. Because the parameter is named `Time`, every use of that name in these two methods means the float and not `UnityEngine.Time`. It works today, but it is a trap for anyone who later adds something like `Time.deltaTime` there. I rename the parameter to `_time` in both methods and leave everything else alone. I don't fully qualify `UnityEngine.Time` at call sites, because that only hides the clash.

The rename has to keep the behaviour. `_time` stays a float, so `i / _time` is still float division and the gradient still runs from 1 toward 0. Callers that pass the value by position are not affected. Any caller that uses a named argument (`Time:`) would stop compiling, so I still need to search the project for one. This looks like part of a wider naming cleanup. A quick check should confirm that the countdown starts from the truncated value, ticks once per second and shows the same gradient colours as before.